The mission-data method that refills the current mission pool has a misspelled, inappropriate name ("Bitch" where "Batch" is meant), and its local count variable is misleadingly called an "uncomplete" count. We want a clear, correctly spelled name so the API reads properly everywhere it's called.

MissionUIManager calls MissionDataManager.GenerateBitchMission() in three places. It calls it when the pool is empty on load, in GenerateNewMissionItems, and in ReflushMissionsCallback. Each time it then re-reads the pool with GetCurMissionsPool and reloads the items. The method's own name is clearly a typo for "batch": it clears curMissions and fills it with up to five missions. The local uncompleteMissionsCount holds that batch size of 5, not a count of unfinished missions, which is confusing next to uncompeleteMissions.Count. I'm renaming the method to GenerateBatchMission and the local to batchMissionCount. Behaviour stays identical: the same five-mission batch, the same ordered versus random selection, and the same return value.

Because this is a public static rename, every caller has to move with it. That means the three calls here, the two inside MissionDataManager's own loaders, and any other file that may reference the old name. I'll search the project for remaining uses so the build doesn't break. I'm also tidying a few split declare-then-assign mask variables while I'm there. No test beyond a successful compile and unchanged pool generation is needed.